Every call to MainForm.GetImage takes a bare integer. Examples are 32 for the up arrow, 33 for the down arrow and 3 for the transparent background texture. Nobody reading or editing these forms can tell which picture is meant without looking up the icon order. If that order ever changes, the wrong icons show up silently. Each icon request should name the icon it wants, so the code says what it means and mistakes are easier to spot.

This terrain configuration form gets three images from MainForm.GetImage by number. It uses 32 and 33 for the up and down buttons next to pnlLevels, scaled to 15x15, and 3 as the source for the background texture that F_GenericFilter.CreateTexture builds at pnlLevels.Size in the Load handler. The same magic numbers appear across the project: 36, 37, 46, 47 to 49 in the layer and filter panels, and 6, 17, 18, 27, 28, 42 and 43 in the toolbox. The clean fix is a named enumeration of the executable's icons, MainForm.ExeIcons, with GetImage taking that type. Scattered const ints would still let any integer through. A typed enum lets the compiler flag any caller that still passes a raw number.

Each enum member has to keep the same position as the number it replaces: ICON_ARROW_UP for 32, ICON_ARROW_DOWN for 33 and ICON_TRANSPARENT for 3 here. I'll check the enum order against the icon list so no picture moves. Every other GetImage caller has to switch in the same pass, or the build breaks. The size, location and texture logic stay as they are. A useful test calls GetImage with each enum member and compares the bitmap with the one the old index returned, at least for the arrows and the transparent texture.